Three problems in MediaFileHelper. Looking up a font by name stops at the first file that fails to load as a font, when it should skip that file and keep searching. An ffmpeg run that passes its timeout keeps going and its partial output is used. The generated delete script recurses into subdirectories when it should remove only the one file.

The font lookup loops over files and wraps the load in a try. Right now the catch sets result to string.Empty and returns it. So one unreadable or non-font file in the folder ends the whole search, even when a matching font comes later. I'll change the catch to continue, so the loop falls through to the final return string.Empty only when no file matches. The ffmpeg call runs process.WaitForExit(timeout) and ignores the bool it returns. When the timeout passes, the process keeps running, and the caller goes on with a file that is still being written. I'll check that return value. If it is false, I'll Kill the process and then WaitForExit with no timeout, so it has fully exited before anything reads its output. The comment will say that partial output counts as a failure. How callers treat that failure still needs a look. The delete batch script passes /S to del, which also deletes matching names in subdirectories. The script is meant for one escaped path, so I'll drop /S and keep /Q.

Tests should check three things. A font lookup with a bad file before the match still finds the match. A slow ffmpeg run with a small timeout leaves no process alive. The generated script text has no /S.